Many view and page files in the mobile app import namespaces they no longer use. One example is the Infra.Exceptions import in a view that imports UseTitle, Converter and Enums. This clutter hides real dependencies and produces compiler warnings. The imports should be pruned so each file declares only what it actually needs, with behaviour unchanged.

This file imports Seldavio.E2.Comercial.AV.Mobile.Infra.Exceptions next to the Infra Converter, Enums and Utils namespaces. As far as I can tell, nothing in it refers to a type from that namespace any more. Exception handling in these views probably goes through the shared request helper now, so the directive is dead weight. The same pattern repeats across the View folders. There are leftover Rg.Plugins.Popup.Services, Accesses, Droid.Util and Repositorio entity imports, so I am treating this as one sweep rather than fixing files one at a time.

The risk with removing a using is an extension method or attribute that is referenced only implicitly. Before dropping the directive, I still need to check that the file compiles without it. I will leave the other imports in this file alone. Behaviour does not change, so the real check is a clean build. The new Infra tests for RequisicaoUtils error passthrough and the IntNullableConverter round trip should keep passing as a guard.